Several identifiers in the teacher terminal are misspelled, which makes the code harder to read and search. In the task list user control, a list view column is called TaksStartEndTime, and the method that fills the task type combo box is called BindTakeTypeComBox. Elsewhere, the login form's update link is lklUpadte, and an upload form has a method named InitializaionForm. The names should be spelled correctly so that developers can find them by the obvious words. Behaviour and on-screen text must stay exactly the same, because this is a pure naming cleanup.

In this user control, the private ColumnHeader field TaksStartEndTime is declared near the other column fields. InitializeComponent creates it, adds it to listViewTask.Columns in order between ViewTaskType and StudentCount, and gives it the text "起止时间", centre alignment and width 96. The private method BindTakeTypeComBox clears cbx_TaskType and sets DisplayMember to "Key". It is called right after currentTeacherClass is assigned, and the TaskType getter's comment refers to it by name. Both misspellings are cosmetic, but "Take" in particular reads like a different concept from "Task" and misleads anyone searching for the task type binding.

I'll rename the field to TaskStartEndTime and the method to BindTaskTypeComBox, and update every reference in the file. That means the declaration, the construction in InitializeComponent, the AddRange entry, the three property assignments, the designer section comment, the call site, and the comment in the TaskType getter. I'm renaming rather than adding aliases or wrappers under the new names. The old names carry no meaning worth keeping, and both members are private, so nothing outside the class should depend on them. Still, any other partial class file or resource file for this control needs a search for the old spellings, because a leftover designer reference would break the build.

The same cleanup applies to the other files. In the login form designer, lklUpadte becomes lklUpdate everywhere, including its Name property string, which changes from "lklUpadte" to "lklUpdate". The Visible toggling in the version check code-behind has to follow. The Name string is the one place where the rename goes beyond code symbols, so I need to check that nothing looks the control up by that string. In the upload form, InitializaionForm becomes InitializeForm at its definition and its single call site. Event handler names such as linkLabel1_LinkClicked stay as they are, because they aren't misspelled.

The comment about setting currentTeacherClass before filling the combo box still holds, because the call order doesn't change. There is no behaviour to test beyond the project compiling. A reasonable check is that the solution builds, and that the task list still shows the "起止时间" column in its third position at width 96. The update link should still appear only when versionCheckState is 1.